Writing large dataplate records to the ECM is broken. The read buffer is fixed at 30 bytes whatever the record's size. For records written in two RR chunks, both writes send the whole record with the record's length to the same offset, so the second write never lands in the second region. Large records must be written completely and at the right place.

The dataplate write path creates dataStream as a 30-byte array before it knows which record it is handling. Once RetrieveDataplateRecord returns currentRecord, I resize the buffer to currentRecord.MaximumLength so records longer than 30 bytes fit. The resize can also shrink the buffer when MaximumLength is below 30. I still need to check that nothing later assumes the buffer is exactly 30 bytes.

In the two-part RR write, both WriteRRData calls pass the same m_Offset, currentRecord.Length and the full data array. The second call just rewrites the start of the region. The two halves, data1 and data2, appear to be split already near these calls, so each write should send its own half with that half's own length. The second half goes to m_Offset + 1770, and CompleteEcmWriteRR still runs after it. I keep the (short) casts that WriteRRData expects, but the offset sum and the chunk lengths must fit in a short. A test should check that a record longer than 1770 bytes produces two writes: the first at m_Offset with data1's length, the second at m_Offset + 1770 with data2's length. It should also check that a record over 30 bytes is not truncated in the dataplate path.